The cookie domain used when saving and deleting login cookies is decided once, from the host name of whichever request first touches the API sync class. Every later request, whatever host it came in on, reuses that first host. If the class is first touched with no HTTP request in progress, it fails to load at all. When no Domain is configured in the API settings, each request should get cookies scoped to its own host. The class should also load cleanly outside a request, and a configured Domain should still take precedence.

Right now `__domain` is a static field whose initializer reads `System.Web.HttpContext.Current.Request.UserHostName`. That runs once, when the type initializes. So the value is frozen to the host of the first request that reaches this class. The config loader later overwrites it only when `/API/AppInfo/Domain` has text; an empty node keeps the captured host, as its comment says. Both `SaveCookie` and `DelCookie` calls pass `__domain` directly. Two problems follow. A site reached under several host names sets cookies for the wrong host on every request except the first host's. And if the type is first touched where `HttpContext.Current` is null, such as a background thread or startup code, the initializer throws, and the type stays unusable for the life of the app domain.

I'll make the static default an empty string and resolve the domain at the point of use, in a small private helper. If `__domain` is non-empty, meaning the config supplied one, it wins. Otherwise the helper reads the current context's `UserHostName`, returning an empty string when there is no context. I prefer this over keeping a static but filling it lazily on first use. Lazy filling would still pin one host for all requests, which is the real bug. It also beats dropping the field, because the configured Domain override has to keep working. The loader's conditional assignment still behaves correctly against an empty default. Its comment should now say the fallback is the current request's host.

All three cookie call sites, the two `SaveCookie` calls and the `DelCookie` call, switch to the helper. Delete then targets the same domain that save used for the same host. What `SaveCookie` and `DelCookie` do when handed an empty domain still needs a look. That only happens with no context, where writing cookies makes little sense anyway.

Tests should check three things. The class loads and its methods run without an `HttpContext`. Two requests with different host names each get cookies for their own host when no Domain is configured. A configured Domain is used regardless of the request host.